When no grouped child amount matches the selected MOTO_TEI_KBN, building a row's unit price crashes with a null reference instead of producing a row. A missing match should yield a unit price of zero for both TANKA_TN and TANKA_TN_2, so that generation continues normally.

Right now the code takes sagakuMotoListByHasu, filters it by Key equal to motoTeiKbnList[0], and calls FirstOrDefault. It then reads .Sum without checking the result. If no group has that key, record1 is null and the dereference throws. The same thing happens for record2. That lookup only runs in RNCP mode, when motoTeiKbnList[1] is non-null and VE_MODE is off. A key can reasonably have no children, so there is simply nothing to sum.

I plan to guard each lookup inline. If the record is null I assign 0, and otherwise I keep the Sum as before. A missing group means nothing was summed, so zero is the natural unit price. That is better than skipping the row or throwing a clearer exception. It also leaves the surrounding RNCP correction logic alone. Tests should check three cases: an unmatched first key gives TANKA_TN of 0, an unmatched second key in RNCP mode gives TANKA_TN_2 of 0, and matched keys still produce their sums unchanged.